Callers refer to the Branchement work-type enum by names it lacks, such as Raccordement, Transformation, PoseRacco or MiseEnService, so that code does not build. Those names should work and mean the same values and labels as the existing TRAV_* members and Undef, with nothing stored changing.

The enum has Undef, TRAV_B, TRAV_T and TRAV_BT = 5, each labelled through EnumDisplayName. The doc comment warns that the values are not flags, so I must not build a combined name from other members by arithmetic. Callers use other names for the same meanings, several for most values: Raccordement and MiseEnService for TRAV_B, Transformation and PoseRacco for TRAV_T, TransfoRaccordement and TransfoComptageMes for TRAV_BT, and Inconnue for Undef. Rewriting every call site would spread across files I have not audited. Alias members keep the integer values, and so anything persisted, intact. The same approach applies to the sibling enums.

Each alias has to copy its target's EnumDisplayName. Label lookup probably reflects on the field named by ToString(), and with duplicate values the runtime may return the alias name instead of the original. The aliases also bring two risks I still need to check. A switch with case labels for both an alias and its original will not compile, and any code listing values through Enum.GetValues or GetNames, such as dropdowns, may now show duplicates. Tests should check that each alias equals its target and resolves to the same display name, and that parsing the alias names works.